Several world objects misbehave when their state changes mid-motion or when they are built differently from the usual prefab. The escape train should drive on from wherever it stopped when the river train door becomes ready. Spores should rise and sink gradually, with a new call fading on from their current height rather than jumping. A rotating part whose body sits on a child object should turn that body instead of raising errors. These objects appear in story sequences, so a jump, a stall or an error breaks the scene. Each behaviour needs a test.

The rotating part is the clearest fault. In the ROTATE case, MoveSystem calls GetComponent<Rigidbody>() on its own object and passes the result a turn applied to GetMoveTransform().rotation. When the Rigidbody lives on a child, that lookup returns null and every physics step throws, even though the rotation is read from the move transform. I will fetch the body through GetMoveRigidbody(), which probably resolves the body the same way the move transform is resolved. A RequireComponent or an extra Rigidbody on the parent would also silence the error, but it would turn the wrong body and disagree with the transform the rotation reads from. The test builds a part with a child body, runs ten steps, and checks that the child's forward vector has turned by more than a degree and that Engine.errors stays empty.

For the escape train, the existing test already drives through TRAIN_READY and DIA_RIVER_DOOR and checks that the rumble goes silent when the train stops. I will add a third EscapeTrainParams entry for RIVER_TRAIN_DOOR_READY with t = 4 and set that state. The edge case is the resume: the train must continue from its current spot, not snap back or jump ahead. Five further steps should leave the first cart between 150 and 155 on z. Whether the train code already handles a later state arriving after a stop still needs a look.

SporeGeneration is the same kind of problem. Its moveParent should start inactive and rise when CallSporeGeneration(true) is called. If the call is reversed while the spores are high, they should start sinking from where they are. The test checks the height after 150 steps, between -16 and -14. It calls false and confirms two steps later that the height has not jumped. After 300 more steps the moving object must be inactive, which pins down that the fade ends at its goal and switches off.

Other tests need to change alongside these. A river-counterweight RideWorld needs a check that it settles at the level's entry. The memorials test needs a second save on disk so it can show that opening the in-game menu keeps only this game's memorials.